The field getters on GuideBase read a native reference and then cast a value that is already an IntPtr to IntPtr again. The same redundant, inconsistent pointer typing appears across the other binding classes, where it sometimes stops the project from compiling. I want the field reads in GuideBase tidied so each one states plainly that it reads an IntPtr from the field slot, with no extra conversions. Every property must behave exactly as before: null when the native slot is zero, and a wrapper object otherwise.

Each reference-typed property getter on GuideBase works the same way. It takes the object's native pointer and adds the field offset, which it asks the runtime for through il2cpp_field_get_offset on every access. It dereferences that address as an IntPtr*, checks the result against IntPtr.Zero, and either returns null or wraps the pointer in a new managed object. The properties are guideBaseItem, guideItems, endTriggers, onNextGuideEndCall, onGuideEndCall, onGuideExitCall, objValues, curConditionBases and completeTriggerBase. Right now the dereference is written as (IntPtr) *(IntPtr*) ptr. Dereferencing an IntPtr* already gives an IntPtr, so the outer cast does nothing. It is the kind of thing an analyzer probably reports as a redundant cast, and it makes a reader wonder whether a conversion is happening.

The need comes from a wider cleanup of pointer typing in the binding code. Elsewhere, stackalloc buffers are being given their real element types, and the field address passed to il2cpp_gc_wbarrier_set_field is being made an IntPtr instead of a void* or IntPtr*. Field offsets are also being cast to int before they are added. GuideBase's getters already use the int cast on the offset and already read through IntPtr*, so the only inconsistency left here is that outer cast on the read.

I am keeping this narrow. I will drop only the outer (IntPtr) on the dereference and leave var to infer IntPtr, which is the same type it infers today. I could also rewrite the address computation, which casts to IntPtr twice and goes through Il2CppObjectBase explicitly, or simplify the (IntPtr) unityText == IntPtr.Zero comparison. Both would be harmless. But this change is about the read, and changing the address arithmetic too would make it harder to check that the offset handling is untouched. The int cast on the offset stays exactly as it is, so the address that gets read does not move.

There are no real edge cases in terms of behaviour, because the generated code should be the same. A zero slot still gives null. A non-zero slot still builds a fresh wrapper on every read, so as the existing comment says, two reads give different wrapper objects over the same native object. The pointer-sized read is unchanged on both 32-bit and 64-bit, because the element type of the pointer is still IntPtr. The setters and the value-typed fields in the class are not part of this.

Outside this file, the sibling binding classes are getting their own fixes, such as the write-barrier argument types and a missing method-pointer field declaration in DataUnit. I still need to look for other getters in GuideBase, or in similar classes, that use the same double-cast read, so the style ends up consistent and not fixed in one place only.

For testing, a check against a live runtime object would pin down that each of the nine properties returns null when its native field is zero. It would also check that each returns a non-null wrapper whose Pointer equals the stored native reference when the field is set. Beyond that, the project should compile without new warnings in this file.